The preload step throws a NullReferenceException when the asset bundle fails to load or is missing, because it calls Contains and Unload on a null bundle. Then the loading screen is never hidden and the game hangs on it. A missing bundle should skip preloading and still hide the loading screen.

In PreLoad, the loop over each preloaded object list calls bundle.Contains(vObj) for every name, and after the loop bundle.Unload(false) runs before Game.ViewManager.GetInstance().hideLoading(). If the bundle did not load, probably because the file is absent or loading failed, bundle is null. The first Contains call then throws, and so does Unload. Either way hideLoading is never reached. I guard both places with a null check, so each object is skipped and the unload is skipped, but execution still reaches hideLoading. I could return early when the bundle is null, but that would skip hideLoading as well. I could also wrap the block in try/catch, but that would hide real errors too.

The same kind of null hardening goes in RingGame, where a ring with no pillar now counts as not placed instead of being dereferenced. A test should load PreLoad with no bundle available and check that no exception is thrown, that no objects are instantiated and that the loading screen is hidden.